This view in the VelraNixCommon area needs types from the engine's Slicer.Engine.Types namespace. Once that namespace is imported, the RequestBuilder used to build slicing requests becomes ambiguous and the file no longer compiles. The slicing request must stay built exactly as before.

Today the file builds its request with the unqualified name RequestBuilder. It sets RequestSettings from e.GlobalOverrides and ExtruderSettings from e.ExtrudersOverrides, and the name resolves through the Slicer.Engine.Request import. I want Slicer.Engine.Types imported alongside it. That namespace probably also declares a type called RequestBuilder, so the bare name would be ambiguous (CS0104). I could add a using alias, or skip the import and qualify every Types member instead. I'll do neither: I'll spell out Slicer.Engine.Request.RequestBuilder at this one construction site, which keeps the fix local and makes it obvious which builder is meant.

I still need to check for other bare RequestBuilder uses in the file, since each would hit the same clash. The same goes for any other names the two namespaces share. Nothing changes at runtime, so the main check is that the file compiles. A test, if any, should confirm the built request still carries the global and extruder overrides from the event.